In this TransferManagement class, two property attributes spell out the full namespace path to PropertyCategory, unlike the plain attribute usage around them. It is part of a wider using/qualification tidy-up. Make them consistent and easier to read, with behaviour unchanged.

CmpPayeeCode and CmpPayeeAccountID are tagged with PropertyCategory(PropertyCategory.Category10), but the attribute name carries the full Raldevio.Universe.Payment.Services.CommonElements prefix. The argument already uses the bare PropertyCategory name, so the type probably resolves without the prefix through a using directive, since CommonElements does not enclose this WorkFlow.TransferManagement namespace. That makes the prefix noise, and it is inconsistent with TableBinding beside it. I'm dropping it to the short form. That should bind the same attribute and the same Category10 value, so categorisation and table binding stay as they are.

The risk is ambiguity. If another PropertyCategory type is visible in this file, the short name could resolve to it or fail to compile. I still need to check which usings the file has and whether a CommonElements import is needed. A build confirms that. A test could assert that both properties still report Category10 when the attribute is read by reflection.